CSA bolt bearing picks the wrong governing plate when a bolt passes through plates with different hole types. The plate is chosen by comparing a base bearing term that ignores the round-versus-slotted factor. The resistance stored for that plate, though, is the scaled one. So a thin round-hole plate can be reported as decisive even though a slotted plate has lower actual resistance. That misreports the plate name, the slotted flag, the resistance and the unity check. The governing plate should be the one with the lowest actual (scaled) resistance relative to its bearing force, and this should be covered by a test.

In the Canadian bolt calculator, the bearing loop goes over each connected plate. For each one it adds CalculateDesignBearingStrength(isHoleSlotted) to BoltBearingResistancesByPlateID. It then decides whether that plate governs by comparing bearingResistanceTemp / BoltBearForces[i] against bearRatio. When a plate wins, it stores BoltBearingForce, BoltBearingResistance (the scaled value), CriticalPlateThickness and so on. The comment already admits the mismatch: the ratio uses the unscaled base term while the stored resistance is scaled. With mixed hole types this breaks. B_r is 3·φ_br·t·d·F_u for a round hole and 2.4·φ_br·t·d·F_u for a slotted one. A 20 mm round-hole plate and a 22 mm slotted plate then rank one way on the base term and the other way on the real resistance.

The fix is to make the selection ratio use CalculateDesignBearingStrength(isHoleSlotted), the same value that is stored. I considered scaling bearingResistanceTemp inline instead, but that would copy the 3 versus 2.4 logic into a second place. Calling the same function keeps the ratio and the stored resistance consistent by construction. The zero-force case still gives an infinite ratio, so such a plate is only picked if nothing else is. I'll update the comment to say so.

Testing needs test bolts that can carry slots. The current test Bolt always returns null for a slotted hole, false for IsAnySlottedHole and 1.0 for the size factor. I'll give it a Slots dictionary keyed by plate id and derive those three members from it. Clone has to carry Slots over. A small SlottedHole record implementing ISlottedHole goes next to it.

The test builds a grid with the existing 20 mm end plate, round hole, and a 22 mm S355 cleat with a slotted hole. It applies 100 kN of shear, runs BoltCalculatorCAN with metric Canadian factory settings, and checks four things: BearingPlateName is "CL1", IsHoleInDecisivePlateSlotted is true, BoltBearingResistance equals 2.4·φ·0.022·0.020·490e6 with φ read from BoltsPhib, and UnityCheckBearing is 100e3 divided by that resistance. The 490e6 is presumably the S355 ultimate strength used by the calculator; that still needs a look.